The start-screen tests in this test class look up menu spawners through a private generic helper. It is a one-line wrapper over Unity's object lookup, and its only purpose is to narrow the type to the core UI base spawner class. That adds an indirection and a using directive for the core UI namespace, and the file otherwise has no need of that namespace. I want the tests to find each spawner directly at the point of use, so a reader sees plainly what is being looked up. The assertions and the behaviour of the tests must stay exactly as they are.

Today the test class defines a private static generic method, Spawner<T>, constrained to BaseMenuSpawner, which just returns Object.FindObjectOfType<T>(). Every test goes through it: the bottom-panel test checks MotorConfigurationPanelSpawner.IsShown before and after clearing the selection, the hardware menu test casts the clone from HardwareMenuSpawner, the driver connection test pulls the modal from MenuSpawner_DriverConnectionModal, and the same test later asserts that ExceptionPanelSpawner is not shown. The constraint is the only reason the file imports JalveVio.Core.UI.

The helper adds nothing beyond a shorter name. The constraint does not change behaviour. FindObjectOfType<T> already returns the first active object of that type or null, and the helper passes that result through without a null check or any caching. Removing it is therefore purely mechanical. Each call site becomes Object.FindObjectOfType<SpawnerType>() with the same type argument, so lookup order and semantics stay identical.

I considered keeping a helper and only dropping the constraint. That would still leave an indirection for a single framework call, and inline calls are easier to read in a test. I also considered caching the spawners in fields. That could change what the tests observe, because a spawner could be recreated across frames, and the current code looks each one up fresh at every assertion. Inlining keeps those fresh lookups. In particular, the bottom-panel test still queries the motor panel spawner again after EngineLoop.RunFrames(30) instead of reusing the earlier reference.

The one thing to double-check is whether JalveVio.Core.UI is still needed for anything else once the helper is gone. From the file's remaining code, BaseMenuSpawner was the only thing it provided. The concrete spawner types, HardwareMenu, DriverConnectionTypeModal and the cell types probably come from JalveVio.Bottango.UI, which stays imported. If any of those actually live in the core UI namespace, the build will say so and the using directive goes back. Object still resolves to UnityEngine.Object through the existing UnityEngine import, just as it did inside the helper.

No new test is needed. The existing tests pin the behaviour down as they are: the motor configuration panel hides when the selection is set to an empty list; clicking the last driver cell in the hardware menu works; and an out-of-range network port such as 70000 leads to a logged error without showing the exception panel. Each test must still end with no EngineLoop.LastException where it checks that. Those tests passing unchanged is the check that the refactor is neutral.